The NPC controller script is full of small bits of noise that make it harder to read. There are casts that do nothing, such as a byte cast on the literal zero and "as GameObject" after instantiating a GameObject. There are also local variables that are assigned once and used on the very next line. The same patterns show up in several neighbouring UI and gameplay scripts. I want these spots tidied so the code says only what it means. Nothing may change for players: NPC movement, depth sorting, copy spawning and the shared-money counting must behave exactly as they do today.

The NPC controller has several places where the code does more work on the page than at run time. The field m_moveFlag is set with (byte)0, but a constant zero already converts to byte without a cast. Every time the NPC spawns a copy of itself (the chase copy, the dog copy, the fenshen copies in the sighting handlers, and FlowerNpcOther), it calls Instantiate(gameObject) and then adds "as GameObject". Passing a GameObject probably resolves to the generic overload, which already returns GameObject, so the "as" only adds a runtime check that never fails. sUpdate and Update each build a Vector3 called pos from localPosition x and y plus Global.SceneMgr.getMapZ, then assign it on the next line. The shared-money branch fetches CashForm into cashformTemp only to increment NpcCount.

None of this is a bug. It is noise that hides the real logic in an already long MonoBehaviour. I want each of these to become the direct expression: assign the new Vector3 straight to transform.localPosition, increment NpcCount on the GetComponent result, and drop the redundant casts. I am choosing plain inlining over adding a helper, for example one that moves the z-axis update into a shared method, because both sUpdate and Update would still need to call it. Doing that would restructure the code rather than just simplify it, and I want this to stay a behaviour-neutral cleanup.

I still need to check evaluation order. In the position update, the right-hand side reads localPosition.x and .y, calls getMapZ, and builds the vector before anything is assigned. So the inlined form reads exactly the same values it does now. In the CashForm line, CashForm is a component and so a reference type. Compound assignment on the returned reference updates the same object the temporary pointed to. If GetComponent returns null, the line throws the same NullReferenceException it throws today. The Instantiate calls return the same clone. The only difference is that a failed "as" would have produced null, and that cannot happen when the source is a GameObject.

The same cleanup applies to the sibling files, and I will do them together so the codebase is consistent. GUIManager sets BoxCollider.size straight on the AddComponent result. GridBox iterates transform.parent directly. AboutFormManager and CartoonFormManager pass the callback method group instead of a DownLoadCallback local. NewbieGuideManager constructs the DownLoadCallback inline in the LoadResource call, writes Material instead of UnityEngine.Material, and drops a float cast where dividing by 480f already forces float division. goods loops over GetComponentsInChildren directly. Each of these needs the same scrutiny. In particular, the unqualified Material must still resolve to UnityEngine's type and not clash with another type of that name in the project; that still needs a look. The method-group conversion also relies on OpenPanelView taking a DownLoadCallback, which the removed locals suggest it does.

I am leaving the comments, the Chinese field annotations and the surrounding logic untouched. The original NPC, its copies and the flags like modelIsReally and moveShake are configured exactly as before. Any odd naming, such as gameObjFenshen or the mixed-case Control locals, is out of scope here.

For verification, the project has to compile without new warnings. In play mode, NPCs should keep their z-ordering as they walk, and a sighting should still spawn a chasing copy while the original hides. Dog, flower and money encounters should still spawn their copies. When several NPCs reach a shared money item, NpcCount should still rise by one per arrival. The newbie guide dialog, the About and Cartoon panels, the camera mask collider, the GridBox sibling highlighting and the goods alpha toggle should all behave as before.